The test that reloads the addin's settings does not show that new settings take effect. It reloads the same on-call settings and then switches the host to Available, which clears forwarding anyway. It should check that reloading with different settings is honoured right away, and that nothing reacts after unloading.

Right now the test loads the addin through LoadOnCall, which probably leaves the host on a call with forwarding to 2001. It then calls Load again with the same OnCallCfg and sets Availability.Available before expecting CallForwarding to be null. That expectation would hold even if the reload were ignored, because leaving the call is enough to drop forwarding. So the test says nothing about whether a reload replaces the old behaviour. I'll add a BusyCfg constant next to OnCallCfg and OffCfg. It turns off OnCallOrConference, turns on WhenBusyOrDnd and keeps 2001 as the destination. The test reloads with it and does not touch the host state. While the host is still on a call, forwarding must then clear from the reload alone.

After Unload, the negative check should use the state the current settings would act on. Setting Availability.Busy, not OnCall, makes sure an unloaded addin stays silent even when its last settings would forward, and the 300 wait bounds that check. This pins down that Load re-evaluates against the current host state. Whether the addin actually does that on reload still needs a look. If it does not, this test will expose it.